GetReviewsByApprovalStatus always returns a TotalRowCount of 0, even when it returns reviews. Callers that read the count for display or paging logic get a wrong answer. The response should report how many reviews came back, and its doc comment should say so.

Right now the method builds a DCReviewCollection, calls GetReviewsByApprovalStatus with only request.ApprovalStatus, and returns a response whose Reviews come from dcReviewCollection.ToList(). TotalRowCount is never assigned, so it keeps its default of 0. The summary comment even says so. PageNumber and RowsPerPage from the request are still ignored. That means the query probably returns every matching review, so the list length is the true total. I'll materialize the list once into a local, set Reviews to it and set TotalRowCount to its Count. That avoids enumerating the collection twice.

I won't wire up paging here. That would mean changing the data-layer call, which is a larger change. If paging gets added later, TotalRowCount will have to come from a separate count rather than the page size. I'll update the doc comment to match. An empty result should give 0 with an empty list, not null. The exception path stays as it is.

A test should check that TotalRowCount equals Reviews.Count for several matching reviews and for none.